The comments next to the per-column writes through FT2232B in the display transfer loops read "PATA", a typo for "DATA". The typo is misleading for anyone reading the code that sends the picture bytes. The comment should correctly say these writes send display data.

In both column loops (columns 0 to 63, then 64 to 127), each byte of Pict for the current page goes into ct[0] and is sent with FT2232B.Write. Then FT2232A.Write sends the two-byte op. The comment on the FT2232B write reads "PATA". There is no such term, and it is clearly meant to mark this as the data byte, as opposed to the control sequence in op on channel A. I'm fixing only the comment text to "DATA" in both places so the two halves stay consistent.

No behaviour changes. The writes, buffers, lengths and loop bounds stay exactly as they are, so there is nothing to test beyond confirming the file still builds. Other comments in the file might have similar slips, but I'd want to look before touching them. This fix is limited to the two "PATA" occurrences.